The save-list code picks between Dropbox and iCloud by comparing `GameOptions.cloud` against bare 0 and 1, with only comments to say which is which. These magic numbers are easy to get wrong. Each cloud branch should be checked against a named option value so the intent can be read directly.

Two places in `GameSavesList` decide which cloud backend is in use. The loop that loads cloud entries reads each file with `GetGameSavesEntryFromFile` when `GameOptions.cloud` is 0 and with `GetGameSavesEntryFromCloudFile` otherwise. Filename building returns the iCloud prefix when the value is 1 and the Dropbox prefix otherwise. The meaning of 0 and 1 lives only in trailing comments, and I can't tell which number means which backend without reading them.

I want to compare against named constants on `GameOptions`, `CLOUD_DROPBOX` and `CLOUD_ICLOUD`. They have to hold 0 and 1 so persisted option values keep working, and I still need to confirm they exist with those values. I'm keeping each branch's shape exactly as it is, including the else fallbacks, so behaviour doesn't change. A test should check that the Dropbox value still selects the Dropbox prefix and the plain file reader, and the iCloud value still selects the iCloud ones.